The key-handling tests cover ASK programming logs but say nothing about two other ways keys reach the system manager. The first is old-style software key files. Their contents should load as ordinary, non-ASK keys for the owning system. The second is a hardware button that holds key data but no authorisation file. Reading from such a button should be refused with a useful error. Without tests for both, a regression in either path could go unnoticed. We want tests that pin down both behaviours.

The existing tests in this class exercise the system key manager through ASK programming scenarios, for example asserting that nothing is updated and `AskProgLog` stays null. Nothing checks `ReadLegacySoftwareKeys` followed by `LoadUserKeys`. Nothing checks what `ReadHardwareKeys` does when the attached button lacks the expected authorisation file. I want both covered as ordinary facts in this class, next to the ASK tests, using the same `OwnerSystem` and `SystemKeyManager.GetInstance()` the other tests rely on.

For the legacy file, I write a small key file to a path from `Path.GetTempFileName()` and delete it in a `finally` block so a failed assertion leaves nothing behind. After loading, the test asserts four things. There is exactly one entry, and it belongs to `OwnerSystem`. The trunking strap element is editable for the normal key type only when the ASK flag is false. No unlimited ASK key is reported. Together these pin down that legacy keys count as ordinary keys and never as ASK. The manager is a singleton, so state loaded here may leak into other tests. That probably needs a look if ordering ever starts to matter.

For the hardware case, I attach a simulated button through `IButtonReader.Attach` and initialise it with `MelbeTia.SglBtnWrapper`. I write only a key file to it, record the ROM serial, and close it before asking the manager to read. The test expects an `Exception` whose message contains that serial and whose `Data` has an "ErrorCode" entry. This fixes the contract that callers and support staff depend on: the error identifies the button and carries a code. The exact wording stays free to change.